When a field has no field type set, the mask editor's field-settings form breaks. Typing into the default value box or confirming the form reads the unset type and fails. Fields without a type should behave like non-integer fields: accept any characters, and skip the integer default check.

Both defaultValue_KeyPress and CheckData compare frontField.FieldType against FieldTypeEnum.SingleInt with no other guard. frontField is probably a typed DataSet row, where the generated property throws when the column holds DBNull. A field saved without a type therefore makes the form throw on every keypress in the default value box, and again on validation. The row already offers IsFieldTypeNull(). I put that check ahead of the comparison in both places, and short-circuit evaluation keeps the property from ever being read. A null type then simply fails the integer test. Typing is unrestricted, and CheckData skips the integer parse of the default value.

Another option is to give the column a default type when the row is created. That changes stored data and the meaning of "no type", so a local guard is less invasive. Other places in the form that read FieldType still need a look for the same problem. A test should use a row with FieldType null and confirm that keypresses and CheckData run without throwing. A second case should check that a SingleInt row still rejects non-digit keys and invalid integer defaults.